The Initialize-* model cmdlets, starting with Initialize-VcenterLcmDiscoveryInteropReportReportRow, take their verb from the Common group, but PowerShell classifies Initialize as a Data verb. Every one of these cmdlets should use the correct verb group while keeping its name exactly as users type it today.

The cmdlet attribute on InitializeVcenterLcmDiscoveryInteropReportReportRow takes its verb from VerbsCommon.Initialize. In PowerShell's approved-verb classes, Initialize belongs to VerbsData. So the attribute points at the wrong group, and the code probably only builds if something supplies that member on VerbsCommon. I still need to check that. The fix is to reference VerbsData.Initialize. I prefer that to a literal "Initialize" string, because the typed constant keeps the verb tied to the approved list. The Initialize value should be the same in either group, so the cmdlet name, ConfirmImpact.None, OutputType and the pipeline-bound Product parameter should all stay as they are.

The same wrong reference sits on the other Initialize-* builders, including the EsxHosts specs, the ContentTypeOvf descriptors, the StdDynamicID and VchaPlacementSpec builders and the Vcenter specs. All of them need the same one-word fix. Their Alias attributes, such as Initialize-VapiStdDynamicID, stay unchanged. A test should use Get-Command to confirm that each cmdlet still resolves under its current name with the verb Initialize, and that importing the module raises no unapproved-verb warning.